Nothing in the gameplay tests checks what happens when a player character is hit. A shield should soak the first hit. After that, damage should lower hp. A killing blow should cost a life. The player should then come back at full health at the level's respawn point and be briefly invulnerable. Any of these steps could break without notice, and each one decides how a death match plays. I want one test that runs a locally owned player through that whole sequence in the engine host. It must leave the shared state as it found it, so other tests are not disturbed.

The damage path on PlayerCharacter is reached through TakeDamage(amount, attacker, WeaponFamily, flag). Whether it works depends on global state. ScoreManager.gameMode has to be a mode with lives, so I use death_match. GameStateManager.gameStarted must be true. ScoreManager.playerRespawnPoints has to hold a point to respawn at. LightManager and CameraManager have to exist. To get a joined room and a local Photon player, I reuse Tests.AI.A3_AgentTests.JoinRoom. That helper also now marks a match as under way, because it resets ScoreManager.hasGameEnded.

No player prefab is registered in these tests, so I build the character by hand. I start with the GameObject inactive. After the PlayerCharacter, I attach a PhotonView owned by the local actor, a Rigidbody, a SphereCollider and a HealthbarBillboard on its own inactive object. In a real scene UIManager would normally create that health bar. I also add the child paths the character looks up: Avatar_Mesh/Avatar_Animator with an Animator, and InvulnBuffFX. Finally I set the private atlasedMesh to a SkinnedMeshRenderer, the way avatar atlasing leaves it. Only then do I activate the object, so the character's startup code finds everything it expects. G1_Tests.Path already builds nested child paths, so I use it rather than write another helper.

The test then checks the sequence. With hp and maxHp at 100, two lives and a shield, a 30-point hit leaves hp at 100 and the shield gone. I run one second before the next hit; there is probably a short window after the shield breaks. The next 30-point hit leaves hp at 70. An 80-point hit kills, and livesLeft drops to 1. After five seconds hp is back to 100. The respawn position should match the single respawn point I placed at (5, 1, 5). There is no floor, so the body falls from there, and I compare only x and z. One more 30-point hit right after respawn must leave hp at 100, because the player is invulnerable for a while.

All of this state is static, so the test has to restore gameMode, gameStarted and the respawn points at the end. The damage popups that FloatingText pools also outlive the scene objects, and stale entries could break later tests. I add a small ClearPopups helper next to JoinRoom that empties FloatingText's private static pool by reflection, and I call it here. It is likely useful to the other AI tests too.